In FinalMenuModifiersList.Setup, the locals that build the modifier list have meaningless names: num, num2 and text. A reader has to trace the code to learn that they hold the active modifier count, the number of names to print and the newline-joined display string. Please give them descriptive names so the method is easier to maintain. Behaviour must not change at all.

Setup does several things. It reads LevelModifiers.ModifiersBitmask and gets the active names plus a count through an out parameter. It copies that count into a second local, then builds a string in which every name except the last is upper-cased, translated, upper-cased again and followed by "\n". The last name is translated without being upper-cased first. Finally it assigns the string to listText.text and sizes containerTransform. The only real problem is the names, so I'll rename num to activeCount, num2 to nameCount and text to modifierLines.

I'm deliberately not touching the redundant copy of the count, or the odd difference in how the last name is handled. Folding or "fixing" either could change which localisation key is looked up for the last entry, and this is meant to be a pure rename. The zero-count guard and the height formula stay exactly as they are. All three are method locals, so nothing outside Setup refers to them. A test could pin down that the text and container height are the same before and after for zero, one and several active modifiers.